There are no end-to-end tests for the two ways out of the start room. The cave entrance should take the player into the cave dungeon, and the dungeon's exit should bring them back to the valley. The portal should take the player into the tutorial world, where the first tutorial text appears and can be dismissed. Today a broken transition, a wrong world file, a duplicated entrance after returning, or a tutorial that never shows its text would go unnoticed. Tests should pin these flows down, including the exact first tutorial message.

The existing tests in this class already start a new game and check `GameController.instance.worldLoadInfo.xml`, for example against the forest world. None of them goes through a transition that the player triggers in the start room. World loading is asynchronous, so a bare check right after `press E` would race the load. I'll add a small wait helper built on `World.RunUntil`. It waits up to 3000 for `GameController.isLoaded`, a non-null instance, and a `worldLoadInfo.uuid` that equals the expected one. It then waits up to 1000 for the game to be unpaused. Matching the uuid matters: the old world probably still reports as loaded in the moment before the switch, so `isLoaded` alone could pass too early.

For the cave, I find the single `DungeonEnter` and walk to within 1.5 of it with the existing `WalkTo`. I press E and expect uuid "dungeon_cave" with the xml "data/config/worlds/dungeons/cave.xml". Then I do the same with the single `DungeonExit` and expect uuid "0" for the valley. Using `Single()` on both sides also pins that there is exactly one of each. After returning, I assert there is still exactly one `DungeonEnter`. That catches the entrance being spawned twice when the valley reloads.

For the portal, I walk to the single `LatestPortalEntity`, press E and expect uuid "tutorial". There, `TutorialService.IsAvalible()` should be true. The `UITutorialTextInfo` window should become active within 1000 and show the exact welcome text about W, A, S, D and spiders. Clicking the panel's next button should hide it within 300. I'm not yet sure whether the game stays paused once the panel closes. For now I'll print `GameController.isPaused` to see it, and decide later whether that state deserves an assertion.